The SU3 recording tests assume the recorded date format (USDEFAULTS-DATFM) is always "1". Other test runs change the user's date format in SAP, so the assertion fails depending on what ran before. The tests should check against the format SAP actually holds at that moment.

Right now the recording test picks the FieldCmd named USDEFAULTS-DATFM from script.CommandList and compares its MappedToValue with the literal "1". A recording takes the user's entries as SAP shows them. The runs in these suites write the DEVELOPER user's date format, so that value depends on whatever the last run left behind. The literal only holds if nothing has changed the format since the last reset.

Forcing the format back to "1" before each test would mean yet another write to SAP and would hide what the recording really picks up. I prefer to read the current value. A small helper in RunTests can open a connection, read DATFM from USR01 for DEVELOPER through RFC_READ_TABLE, close the connection and return the value. The assertion then compares against that result. The BDC and WFM tests in the DalbeTia suite that assert "1" on their BdcDataTable need the same change, through a helper on BdcTransactionTests that takes the sapSystem. The other assertions on the recorded lines, such as "-FnDate format", do not depend on the value and stay as they are.